Three problems show up in the SNMP network monitor. Resetting a device to force a fresh autoconf leaves the old SNMP connection open and keeps the old status controller, so the next start can keep working against stale profiles. The per-status time totals grow too fast, because each check seems to add the time since an older reference point rather than since the last check. And several devices decoding enum values at once can race on the shared enum token cache. After the fix, a reset should start cleanly, status durations should be accurate, and enum lookups should be safe under concurrency.

In the reset path, I set "force-autoconf", then null `m_snmpCnx` without disposing it, and clear the caches and request lists. `m_statusController` survives the reset. The comment says the next Start runs a forced autoconf, but with a controller still present, Start probably reuses it along with whatever profile and connection state it holds. So I dispose the connection before dropping it, null the controller too, and let Start rebuild both. Disposing through the null-conditional covers a reset that happens before any connection was made. I still need to check that nothing else holds a reference to the old controller across the reset.

In the status accounting, each check adds `elapsed` to `cumul[(int) m_status]`, but `m_previousCheck` is never moved forward inside that block. If `elapsed` is measured from `m_previousCheck`, every check re-adds the whole span since that older point, and the totals inflate. Setting `m_previousCheck = now` right after accumulating makes each interval count once. Code elsewhere may also assign `m_previousCheck`, so I should check that the two places do not conflict. A test should run several checks in a row with a known status and assert that the cumulative time roughly equals the real time elapsed, not a growing sum.

`s_cacheEnumTokens` is static and is read and written from two enum-decoding sites. Without synchronization, two threads can write at the same time and corrupt the dictionary. I wrap the check-then-fill in a lock on the dictionary itself at both sites. Swapping in a concurrent dictionary would change the field's type for every other user, and the lock stays small because the config lookup runs only on a miss. The resolved array is used after the lock is released, which is fine since it is never changed once cached. A concurrency test can decode the same enum from many threads and check that the results are consistent and nothing throws.